Tests that check the program's error log each open the error file themselves, and they do it in slightly different ways. I want one shared way for tests to read the error log as it currently stands while the program still holds it open, so the checks stay consistent and short.

Right now the balancing test opens Rig.ErrorFile with FileMode.OpenOrCreate and FileShare.ReadWrite, then reads it through a StreamReader right inside the assertion. The reply tests have their own private ErrorLog helper that does the same read but with FileMode.Open. The sharing mode matters because the program keeps the file open while the tests run. Having two copies invites drift, and the difference in open mode already shows it: with Open, a missing file throws instead of reading as empty.

I'll put a static ErrorLog on Rig, next to ErrorFile, and use OpenOrCreate so a test can assert DoesNotContain even before anything has been logged. The balancing test and all the reply test call sites then switch to Rig.ErrorLog, and the System.IO imports they no longer need go away. The existing assertions keep pinning the behaviour: the expected log lines are present, and LTC3300_CRC and USB_Parse entries are absent.